REPaths builds every asset and user-data path from hard-coded string literals. StorageConstants holds the same folder and file names. Comments on both sides warn that the two must be edited together, or files end up read from one place and written to another. The same kind of duplication appears for log file names and the default no-image asset. I want one place to define each name, with paths derived from it. The files on disk must keep the exact names and locations they have today, so existing installs keep finding their data.

Right now REPaths composes its paths with Path.Combine, but every segment is a literal. There is "Assets\\avatars", "Assets\\backgrounds", "challenges", "data", "cydariadata.db", "logs", "golfers", "golfers.json", "knowndevices.json", "updates", "cloud", "lasttoken.txt", "lastuser.json", the GSProConnector folder and its two JSON files, and the four asset summary JSON names. StorageConstants already declares constants such as AVATARS_ASSETS_PATH, AVATARS_ASSETS_FILENAME, BACKGROUNDS_ASSETS_PATH, GOLFERS_PATH, GOLFERS_FILENAME and KNOWNDEVICES_FILENAME with the same values. The doc comments on both sides admit the duplication and ask whoever edits one to edit the other. That kind of rule gets broken silently: rename one side only and the app writes golfers.json in one folder and reads it from another.

The cause is simply that REPaths never references the constants. I fix it by making each REPaths property combine its parent folder with the matching StorageConstants member, and by deleting the warning comment. In StorageConstants, the comments become a plain statement that REPaths is built from those constants. I go this way round, with REPaths consuming StorageConstants, because the constants are compile-time strings usable anywhere, while REPaths resolves absolute locations at runtime. Making StorageConstants point at REPaths would not work for const fields anyway. Before wiring each property I need to confirm that every member I reference exists and holds exactly the literal it replaces. That covers DATABASE_PATH, DATABASE_DEFAULT_FILENAME, LOGS_PATH, UPDATES_PATH, CLOUD_PATH, LAST_TOKEN_FILENAME, LAST_AUTHED_USER_FILENAME, the GSPRO_CONNECTOR_* members, CHALLENGES_ASSETS_PATH and the *_ASSETS_FILENAME and MP_CHALLENGES_SUMMARIES_FILENAME names. A single character of difference relocates user data with no migration.

AppSettingsFile keeps its "appsettings.json" literal and AppWindowIconPath keeps "mainappwindow.ico", since I am not folding those into this change. The asset folders still contain a backslash separator inside the constant, exactly as the literal did. Path.Combine treats that as an ordinary relative segment, so behaviour is unchanged, but it remains Windows-specific.

The same pattern shows up elsewhere. REConstants defines ASSET_NOIMAGE_DEFAULT as a second copy of "noImage150.png"; I make it refer to ASSET_NOIMAGE_150 so they cannot drift. In the logging class, the switch over RELogs assigns file names as literals. I route those through RELogFilenames and need to confirm that it carries lastdevicesearch.log, lastrundatabase.log, lastruncloud.log, putttracker.log, gsproconnector.log and uncategorized.log for the respective cases, including the default branch. The static sLogPathAndFile initializer uses the generic name too, so it switches to the same member.

One thing I notice there: sLogPathAndFile joins sLogFolder and the filename with plain string concatenation, not Path.Combine, even though the nearby comment talks about Path.Combine. REPaths.LogsFolder comes from Path.Combine without a trailing separator, so that concatenation probably yields a malformed path. Swapping the literal for a constant keeps that behaviour as it is, and it deserves its own look rather than being hidden inside this refactor.

For tests, I want to pin the resulting absolute paths to their current literal shapes. DatabaseFile should still end in data and cydariadata.db under AppDataFolder, GolfersFile in golfers and golfers.json, and the GSPro files under GSProConnector. Each asset summary path should sit under the application root's Assets or challenges folder. A second check that each log reference still maps to its old file name guards the logging switch. Comparing against the constants alone would be circular; the literals are what protect existing installs.